Several path checks in the undo planner compare paths using a hard-coded backslash. That works on Windows but breaks wherever the platform uses another separator: on such a platform the planner cannot tell which watched folder covers a file, whether a folder is empty and can be removed, or whether a path was a folder. The same assumption sits in the snapshot capturer and tray alert matching. Path matching should follow the platform's own separator while behaving exactly as before on Windows. The planner also needs a clear rule for which recorded versions can be checked against the disk.

Today the undo planner builds folder prefixes by appending a literal backslash. `CoveringFolder` trims a trailing backslash off `f.Path` and then tests `path.StartsWith(root + @"\")`. The empty-folder check tests whether any planned file starts with `folder + @"\"`, and `IsFolderByHistory` does the same against related paths. On a platform whose separator is `/`, none of these prefixes ever match. A file then looks uncovered, a folder that will receive restored files can look empty, and a folder is never recognised from its history. The appended separator is still needed, because it is what stops "C:\Work" from claiming "C:\Workshop\a.txt". So I keep that guard and switch the character to `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there does not change.

I could also accept `Path.AltDirectorySeparatorChar` everywhere. I am not doing that here, because the trimming and prefix logic already assumes one canonical form. Paths probably arrive normalised through `GetFullPath`, but that still needs a look. A path that ends in the alternate separator is trimmed no better than it was before. The same substitution has to land in `SnapshotCapturer` (own-data prefix, root trimming, the lost-folder match) and in `TrayAlertPicker`, so all of these places agree on what "inside a folder" means. The new file monitor should use the platform separator from the start.

Separately, I am adding `CanCompare`. It says a version can be checked against the disk if it is an absence, has a hash, or has a recorded size. Its callers in the planner still need wiring and review.

Tests should check, using the platform separator, that:
- a sibling folder with a shared name prefix is not matched;
- a non-recursive folder owns only its direct children;
- the longest covering root wins;
- a folder with a planned file beneath it is never reported empty;
- `CanCompare` gives the right answer for each combination of kind, hash and size.